When the Bitmap from CreateUnsafeGdiPlusBitmap is for a 24-bit colour image (directly or through the converted image), it shows the wrong picture on platforms that use libgdiplus, such as Linux and macOS under Mono or .NET. libgdiplus reads the wrapped pixel memory as 32-bit, so colours and layout come out scrambled. A 24-bit image should produce a correct Bitmap there, like 8-bit and 32-bit images do. The method's documentation should also state any difference in how the result relates to the image memory.

Right now CreateUnsafeGdiPlusBitmap picks a GDI+ pixel format and then always builds the Bitmap with the constructor that takes a stride and a scan pointer. That Bitmap wraps Image.Data directly and does not copy it. With Windows GDI+ this works for Format24bppRgb. libgdiplus does not handle wrapped 24-bit memory, though, and treats it as 32-bit, so a BGR image comes out garbled. I could convert every 24-bit image to 32-bit first, but that adds a conversion step and changes the format callers get back. The simpler choice is to keep the wrapping for the other formats and, only for Format24bppRgb, allocate a Bitmap that owns its memory. I lock it WriteOnly and copy each line with Buffer.MemoryCopy. The source advances by Image.LinePitch and the destination by Lines.Stride, and each line copies Image.Width * 3 bytes, because either pitch can include padding. The destination capacity passed is Lines.Stride.

This changes the contract for 24-bit images. That Bitmap no longer shares memory with the image, so later changes to the pixels will not show up in it. It does stay valid after the image is freed. I'll update the summary comment to say this. The 8-bit grey-palette step after this still runs only for indexed formats, so it is not affected. A test should check that a BGR8 image whose line pitch is padded gives a Bitmap with the expected pixel colours at several positions, including in the last column and on rows after the first.